Sound effect volume behaves inconsistently. Effects play noticeably quieter than the slider setting, moving the slider while effects are muted makes UI click sounds audible again, and the saved effects volume is not applied to the effects source at startup.

Right now the SfxVolume setter writes the value to both SfxSource.volume and NGUITools.soundVolume. PlaySound then calls PlayOneShot with mSfxVolume as the scale. Unity multiplies that scale by the source volume, so the effective level is the volume squared, and 0.5 on the slider comes out at a quarter. The fix is to treat SfxSource.volume as the single place the level lives and call PlayOneShot with only the clip. Keeping the scale argument and leaving the source at full volume would also work, but the setter already drives the source, so I am dropping the scale.

That also means the startup code has to assign mSfxVolume to SfxSource.volume, which it doesn't do today. In the setter, NGUITools.soundVolume should be 0 while mMuteSfx is set, because NGUI sounds ignore SfxSource.mute. Startup still writes mSfxVolume to NGUI regardless of mute. The mute setter also needs a look so that unmuting restores mSfxVolume. Tests should cover a one-shot playing at exactly the slider level, and NGUI volume staying at 0 when the slider moves while muted.